The function diagram editor form refers to the graphics layer through two unclear class names. `_c32e_` is the base class for all graphical objects, and `_c325_` is the panel that hosts the diagram viewport. Anyone reading or changing the form has to look these up every time to learn what they are. The base class should be called `GraphicObject` and the panel `GraphicObjectPanel`. The form and every other place that uses these classes should keep working exactly as before: same scrolling, zoom, text formatting and modifier-key handling.

Today the form keeps its drawing surface in a field typed `_c325_` and creates it with `new _c325_()` in the designer setup. Static helpers and constants come from `_c32e_`. These include `_f5834_` for testing attribute flags, the alignment flags `_f57e1_`, `_f57e8_`, `_f57e9_`, `_f57eb_`, `_f57ec_` and `_f57f1_`, the modifier-key state calls (`_f5829_`, `_f582a_`, `_f582c_`, `_f582d_`, `_f582f_`, `_f5830_`, `_f582b_`, `_f5828_`), `SHARED_RESOURCES.GetFont`, the nested `VerticalAlignment` enum, and `_f584c_`, which binds the viewport after a diagram loads. The doc comment on `_c32e_` already says it is the base for all graphical objects, so `GraphicObject` names what is there rather than inventing a meaning. `_c325_` is the panel that renders those objects, and `GraphicObjectPanel` says so.

The need is readability only. No behaviour is wrong. A reader working on the scroll-range code, for example, can't tell that `_c325_._f5742_` is a scale factor that belongs to the viewport class unless the class name says what it is. That lookup cost is what I want to remove.

I'm renaming the types outright instead of adding aliases or wrapper classes. An alias such as `using GraphicObject = _c32e_;` would leave the unclear name as the real one and only hide it in this file, while every subclass would still declare `: _c32e_`. A rename keeps a single name for each type. It also lets the compiler find every stale reference. `_c32e_` is a partial class, so every part has to be renamed at once. Its constructors `_c32e_()` and `_c32e_(int id)` become `GraphicObject(...)`, and typed fields such as `_f57fd_`, `super` and the `subs` list change with it. Subclasses like `Dsd` and `_c146_` in FTControls need their base clause updated. Their `foreach` loops and the `_f580f_` copy casts need updating too. In this form, every qualified static call changes, including the fully qualified `FT_FunctionDiagram._c32e_._f584c_`. The member names themselves stay as they are, because renaming those is a separate, larger job.

There is one edge case to watch. The form uses `GraphicObject.VerticalAlignment` next to WinForms' `HorizontalAlignment`, so the nested enum must keep resolving through the new outer name. That should be fine, but any code that names `_c32e_.VerticalAlignment` elsewhere will break until it is updated. The WinForms designer also regenerates `InitializeComponent`, so the designer file has to say `new GraphicObjectPanel()` or the next designer save will fail. If anything serializes type names, such as XML persistence in the `_c330_` loader or reflection-based lookups, a rename could change stored data. I need to check whether type names are ever written out or read back. From what I can see, saving appears to be keyed on ids and element names rather than CLR type names, but that still needs a look.

Other code is being touched at the same time. `_c146_` now passes `TableTextShape.Alignment.Center` where it used `_c438_.Alignment.Center`, so a sibling rename of `_c438_` is probably underway. I'll make sure the two don't collide and that every project referencing FT_FunctionDiagram still builds.

For testing, a clean build of the whole solution is the main check, since the compiler catches any missed rename. Beyond that, the scroll maxima in `UpdateControls` and in the scroll-to-position code must compute the same values as before from `GraphicObjectPanel._f5742_`, zoom and the `dsd` dimensions. The format dialog must still derive horizontal and vertical alignment and negation from the same attribute flags. Ctrl, Shift and Alt press and release must still toggle the same static state. Mouse-wheel scrolling must still go horizontal or vertical under the same modifier conditions.